The social network login no longer compiles against the server API: the two calls that fetch an account's social status still pass the old named argument. The login flow should build again, with the same behaviour. That means a light status check first, then the linked profile's save when there is a conflict.

Today the connect flow calls ServerApi.GetSocialStatus twice with the named argument withSave. It calls it with false for the first status check on data.userId, and with true once the account turns out to belong to another profile. The second call's Result.RawSave goes to SocialConflictSolver.SolveSocialConflict. The API's parameter is now named detailedResponse, so the named argument withSave no longer matches and the call sites break. I am keeping named arguments rather than switching to positional ones, because a bare boolean at the call site says nothing about whether the save is fetched. I only rename the argument and keep the same values.

One thing is awkward. The local variable in the conflict branch is also called detailedResponse, so the call reads "detailedResponse: true" inside the assignment to detailedResponse. That is legal C#, and I leave the local's name alone. Nothing else in this file depends on the old name. A quick check should confirm two things. The first status check must not request a save. The conflict path must still pass a RawSave to the solver.